Several source files in the SOSTAT services code still carry using directives for namespaces they no longer reference. This makes it harder to see each file's real dependencies and can tie files to assemblies or modules that are no longer used. The unused imports should be cleaned out with no change in behaviour.

This file imports SOSTAT.Services.Infrastructure.DataProviders, SOSTAT.Services.Infrastructure.Extensions and SOSTAT.Services.Repository.Extensions. As far as I can tell, none of their types or extension methods are used here. The other imports stay: Infrastructure, Infrastructure.Helpers, Repository, PlausexCentral, Properties, Interfaces, Concevis.Data.Common and the System namespaces. The risk is extension methods, because their use never names the namespace. If a call binds to an extension from one of the dropped namespaces, the file stops compiling, or worse, the call quietly resolves to a different overload. So before dropping each import I check that nothing in the file depends on it, and I let the compiler confirm it.

The same cleanup applies to the other files that carry stale imports, such as SOSTAT.CORE, UPIQuery and Stammdaten.Fields. One of them wraps SOSTAT.Diagnostics in an #if DEBUG block, so I will check that a Release build compiles too, not only Debug. No behaviour should change. The check is a clean build in both configurations plus the existing tests, rather than any new test.